The map tests include one that only checks that ChapterLevel and ChapterLine fields can be read, written and compared from Lua. It does not test any chapter-map behaviour. The map tests should drop it so they cover how the map actually behaves, not the general Lua bridging.

Right now ChapterLevelAndLineReportTheirStateToLua resets the engine and builds two ChapterLevels, A with id 1 and a Locked GameObject, and B with id 2, plus a ChapterLine joining them. It then runs a Lua function that sets levelB.id to levelA.id plus 10 and returns several values: both ids, both locked fields, and whether the two levels are equal. The assertions expect 1.0, 11.0, A's locked object, null and false, and that b.id is 11 on the C# side. All of that checks the object bridge (number conversion, field writes, nil for an unset reference, identity equality). None of it is about how chapters or lines behave. I could rewrite it around a real map flow instead, but whether such a flow needs its own test is a separate question. Here I only want the test gone.

Each test starts with EngineHost.Reset, so the parabola test that follows does not rely on this one. I still need to check that the Add and NewState helpers have other callers, so nothing is left unused. I also need to check that the bridging this test covered, especially writing through a field and getting nil back for a null reference, is probably covered by a Lua binding test somewhere else.